The gizmo that outlines a rectangular region in the Scene view draws its four edge cubes at the wrong depth. Each cube takes its z position from the corner's y value instead of its z value. The outline only looks right when the region sits where y equals z. Otherwise it floats away from the object or is hidden. The outline should sit on the actual plane of its corners.

The helper in BXMonoUtil works from four corners: left, right, topleft and topright. It measures each edge with Vector3.Distance and draws a thin Gizmos.DrawCube along it. The x and y of each cube centre are offset by half the distance and half of widthTemp. The problem is the third component of each centre, which is copied from the corner's y instead of its z. That is almost certainly a copy-paste slip, because the same mistake repeats in all four calls. In a 2D scene at z = 0, any rectangle above or below y = 0 gets pushed along z, so the frame appears detached from what it is meant to outline. The fix is to use each corner's z in the same position where its y is used now. I keep the cube sizes and the x/y offsets as they are.

This assumes the rectangle is axis-aligned in the XY plane, which the x/y offsets already assume. If the corners had different z values, each edge would still be placed at its starting corner's z. I'm leaving that as is. A check should place corners at a non-zero z, different from y, and confirm that every cube centre's z matches the corner's z.